The client's main window now opens the top-level screens from its ribbon, and a device's own screens from the object tree. Nothing checks the device screens, though. The sets of a device and the archive of its sets open over a selected device, not on their own. Closing one of them saves the layout of its docked panels in the user's window configuration, and the next opening reads that layout back. We need a check that both screens open over a real device without raising an error. We also need to know that they open again cleanly after being closed, since that is the path users take every day.

Today this test class opens a long list of screens, such as users, equipment, schemes, sets, reports and data import/export. Each one is opened through `VspFormManager.OpenForm<T>` with no argument, as an MDI child of a bare `XtraForm`. The test then checks that no error came through `CatchError` and that the form is visible, and closes it. That matched the old menu-driven main window, where every item that opened a screen opened it with nothing selected. The main window is now a ribbon plus docked object trees. The ribbon-reachable screens get their own check in the client tests, which clicks the real ribbon buttons inside `FormMain`. Keeping the same list here would only duplicate that check, and less faithfully. So I'm repurposing this class for the screens that the tree opens over an object.

I'll start with `VspFormEquipSets` and `VspFormSetArchive`, which open over a `DbEquip`. What matters most for them is the close-then-reopen cycle. Closing stores the docked panels' layout in the user's window configuration, and opening applies it. The first opening only ever exercises the "no saved layout yet" path. Only a second opening exercises reading back what the first one wrote. So the test opens and closes each screen twice in a row over the same device, and every opening must succeed on its own terms.

The test needs a real device, so I create one in its own unit of work and commit it. I look for an equipment type with code `TSRV_043` and create it as a system type only if none exists. Other tests, or repeated runs, may already have added it, and I don't want a duplicate. The device also needs a connection group. I attach one to the first `DbSystemNode`, which assumes the fixture's database has at least one system node; I still need to confirm that `ClientEnvironment` guarantees this. I keep only the new device's id and load the device again in a second unit of work that lives as long as the main form. The screens then get an object from a session that is still open while they work with it, rather than one from a disposed session. I also call `VspFormCommonHelper.CreateUserPathIfDontExist()` first. Saving the layout probably writes under the user's folder, and on a clean test machine that folder may not exist yet.

The `CatchError` subscription moves into the generic `Open<T>` helper, which now takes the device and passes it to `OpenForm`. That way each opening captures and asserts its own error, and the second opening cannot hide behind the first. The helper pumps messages with `Application.DoEvents()` and asserts that there is no error, that the form exists and that it is visible. It unsubscribes in `finally` so a failed assertion does not leave the handler attached for other tests in the collection.

The generic method still has to be reached through reflection with `MakeGenericMethod`, because `OpenForm<T>` needs the type at compile time and the theory supplies it as a `Type`. `VspFormManager.MainForm` is set to the bare MDI form and reset in `finally`, as before.

The test should establish three things for each screen and each of the two openings: it opens over a device without an error, it produces a visible form, and closing it and opening it again also works. It does not compare panel positions directly. The second clean opening is what shows that the saved layout round-trips.